The companies grid view model still works on the old `Company` domain type. The rest of the Companies area (the company dialog's `Show` and its closed callback, and the notification centre model) now uses `Company2`. The grid should filter, copy and hand off the same company type as the dialogs, so that selecting or copying a company in the grid needs no conversion. Stale imports should also be dropped.

Today `CompaniesComponentViewModel` derives from `BaseSharedStateGridViewModel<CompanyDataView, Company>`. Its `OnCustomFilterData` and `OnItemSelectedForCopy` overrides are typed on `Company`. The copy handler takes `args.Entity` and appends `AppStrings.Commons_CopyMark` to its `Name`. The company dialog now takes `Company2` in `Show` and in its `Action<DialogClosedResult, Company2>` callback. That leaves the grid's entity type out of step with the dialog it probably feeds. The simplest fix is to switch the generic argument to `Company2` and retype both overrides and the local in the copy handler. I'll keep their bodies as they are, since `Company2` evidently still exposes `Name`.

The `using Gallerio.Zenrinia.DomainModel.Commons` import looks unused here, so I'll drop it. `Company2` should resolve from the `Companies` namespace that is already imported, though that is worth confirming at build time. Three things still need checking. First, that `CompanyDataView` maps to `Company2` in whatever the base grid expects. Second, that the closed-companies filter in `OnCustomFilterData` reads a property that still exists on `Company2`. Third, that the shared-state service behind this grid yields `Company2`. A test should pin down two behaviours. Copying a company must produce a name with the copy mark appended. With `ShowClosedCompanies` false, closed companies must still be filtered out.